In the valve monitoring report, a disabled switch-on or switch-off feedback delay should be shown with the shared "inactive" text of the general function-element resources. The resource key that text sits under has been renamed, so the report needs to use the current key again. Otherwise it no longer builds, or it shows the wrong label.

When a maximum feedback delay is disabled, the report writes an entry for MaxSwitchOnFeedbackDelay or MaxSwitchOffFeedbackDelay into infoDict. The value is formatted with StringHelper.SafeFormat from feLang.cl0NessyFunctionElementsGeneralReportInactive, with 0 in place of the stored time. The general function-element language resources now expose this inactive text as cl0DorrerenFunctionElementsGeneralReportInactive. So the old member probably no longer exists, or it no longer holds the text the report needs. The local lang keys, such as cl0NessyFunctionElementsValveMonitorMaxSwitchOnFeedbackDelay, stay as they are. Only the shared feLang string is affected.

The fix is to point both disabled-delay branches at the renamed key. I keep the 0 argument, the dictionary labels and the enabled branches as they are. I won't add a local copy of the text, because the comment says the inactive text is shared, and a copy would drift from other reports. Other reports that use the old key probably need the same change, so I still have to search the project for cl0NessyFunctionElementsGeneralReportInactive. A test should build the report with each delay disabled and check that the entry matches the formatted inactive resource text.